Comments in the QSO form code are tagged with old spec version numbers such as "0.6:", "1.3:" or a bare "// 1.6". Those numbers mean nothing to a reader today and suggest a history the code no longer tracks. In the call-chip bar, a local named `all` actually holds only the non-runner calls, which is misleading next to the `_chipsAll` toggle. I want the comments to keep their explanations without the version tags, and that local to have a name that says what it holds. The app must behave exactly as it does now.

Across the QSO form, many Polish comments start with a version marker. Some examples are "0.6: po ręcznej korekcie…", "1.3: ręczna korekta…", "1.4: pusty Rprt sent…", "1.1: jedno źródło…", and the summary "1.3: podpowiedź pod „Wyślij do...”". Some lines carry only the marker, like `// 1.6` after the `PickCall(call)` click handlers on both kinds of chip. The section header reads "Logowanie QSO (0.5)". These markers point at a spec numbering that isn't linked to anything in the code. A reader can't act on them, and they will only drift further from reality.

I'm keeping the text of every comment and removing only the marker. The Polish explanations still carry real intent. Examples are why an empty Rprt sent starting at 599 isn't a manual edit, why contest RST is fixed, and why a repeat-guessed call isn't overridden by a weaker fresh read. Deleting those comments would lose information, and translating them is a separate job. Where a comment is nothing but a marker, as with `// 1.6` on the chip click handlers, I drop it completely. The line already reads clearly, and on the first kind of chip the English comment above it says why `call` is copied to a local. In the `<summary>` comments that began with a marker, I capitalise the first word so the sentence still reads properly.

The one code-level change is in `ShowRepeats`. There, `var all = _textCalls.Where(c => !c.Runner).ToList()` collects the non-runner calls. Runners are always shown, and `all` is cut to three unless `_chipsAll` is set. Calling the non-runner subset `all` right beside a field called `_chipsAll`, which really does mean "show everything", invites misreading. Someone could think the `+N` count includes the runners. I'm renaming the local to `others`. I'm leaving `_chipsAll` alone because it genuinely is the "show all" state, and renaming a field reaches further than this cleanup needs.

The rename has to cover every use, or the method won't compile, or worse, it will pick up something else. The uses are the `Concat(_chipsAll ? … : ….Take(3))` that builds `shown`, the `Count > 3` guard for the toggle button, and the `Count - 3` in the "+N" label. Nothing else in the method refers to it. The same comment on the chip-bar line also loses its trailing "(0.5)".

The same kind of tag shows up elsewhere. The update-tooltip guard says "pojedyncze jest w spec (1.9)", and I'll drop the number there as well. In the settings-apply path, the waterfall comment explains the modes using the UI labels "Miniaturka" and "Blisko". The code itself switches on `WaterfallMode.Always` and `WaterfallMode.Never`, so I'll phrase the comment in terms of those enum values. That way it matches the switch expression directly below it. I'll also search the project for other "N.N:" prefixes so the cleanup is consistent rather than partial.

Since nothing observable changes, tests only need to show that the chip bar behaves as before. Runner chips always appear. With more than three non-runner calls, only three are shown and the toggle reads "+" followed by the number of hidden ones. Once expanded it shows every call and reads "−". With three or fewer non-runner calls there is no toggle. A build plus a quick run through manual edits, NewQso and contest mode should confirm that the comment edits touched no logic.